The social test suite does not yet check the player profile. Nothing confirms that clicking the profile button opens the full user-info popup with the right name and gold, the quest badge, working tab switching, and a close button that dismisses the popup. A test should pin this flow down so regressions get caught.

The tests in SocialTests already log in, click UI paths, and assert on Play.Shown and Text, for example in the friends and unread-messages cases. None of them open the full user-info view reached through Central/PlayerInfo/ShowUserInfo. I'll add one Fact that drives that path the way a player would. I'll use a shared prefix constant for BCViewHelper/Popup/UserInfoFullView, because every assertion lives under that popup and repeating the long path invites typos.

The test should check several things. After LogIn, clicking the button shows the UserInfo panel. txtName reads "Player One" and txtGold reads "500,000", which ties the text to the comma-grouped format. The Quest tab's QuestNotify badge is visible. Clicking the Border tab shows Border and hides UserInfo, so the tabs really switch instead of stacking. CloseButton hides the whole popup. I'm assuming the gold value and the badge come from the logged-in fixture state, and that still needs checking.